Doc comments across the kiosk code refer to other projects by numeric shorthand such as 011, 006, 009 and 012. A reader without the private numbering can't tell which library is meant. Comments should name the actual projects so the cross-references make sense on their own.

In KioskHost, two doc comments use the shorthand "011". The class summary says files are kept by 011's storage, and the TempFolder summary says files go through 011's LocalFileStorage. Nothing in the code explains what 011 stands for. The XmlnsDefinition attributes in the common MAUI library map namespaces under Valtetec.Kiosk.Common.MAUI. The related settings comment also treats 011 as that library. So the number means Valtetec.Kiosk.Common.MAUI.

I'll replace each number with the full project name and change nothing else. There is no behaviour to test, because only comment text changes. I'll apply the same mapping in the other files that use these numbers: 006 is Valtetec.Kiosk.Common.Settings.MAUI, and 009 is Valtetec.Kiosk.Common.Payment.MAUI. For 012 I'll write "Payment", which is less certain, so it is worth a second look. I'll also search for any leftover bare numbers so none get missed.